Across the data model conversion extensions, many mapping helpers build an object, store it in a single-use local variable (for example concreteMaterialV12 or reinforcementMaterial), and then return that local. This adds noise and inconsistent naming to a lot of near-identical code. The goal is to tidy these helpers so each returns its new object directly, with no change in behaviour.

Right now the helper that converts a concrete material to the V12 ConcreteMaterial returns null when its input is null. Otherwise it builds the object with an initializer, copying fields such as AggregateSize and Name and mapping CementClass through a switch that throws "Unknown CementClass" for unhandled values. It stores the result in concreteMaterialV12 and returns it on the next statement. The reinforcement helper works the same way, with its own switch that throws "Unknown ReinforcementType". The local is never read again or changed, so it is only clutter. The same pattern repeats across the other conversion files under names like retVal, cleanProperties and supportCondition1.

I'm returning the object initializer directly. I'm not pulling the helpers into shared code, because each one targets a different versioned type. The null guards, field assignments and switch arms all stay exactly as they are, so the exceptions still fire in the same cases. Existing conversion tests should be enough: they should still map every field the same way, return null for null input, and throw on unknown enum values.